The thumbnail view's message handlers call members with unclear names, so it is hard to tell what a view refresh, an options refresh or a row-interval change actually does. They should read as clear layout steps, with no change in behaviour.

Today each handler talks to a `goz` object. A plain refresh calls one opaque method and then `base.Refresh()`. An options refresh calls `jf.ilq()` and then two more opaque `goz` methods. The row-interval handler writes into `goz.brc`. From their context, these are probably the text-cache clear, the column recount and the layout apply, and `brc` is probably the layout settings. I want them to read as `bmClass` with `UpdateSizes`, `ApplySizes` and `Settings`, and as `CanvasTextRenderer.ClearCaches`. A wrapper layer would only add one more name on top, so I'd rather name the layout object and its methods directly.

The call order must stay exactly as it is. A plain refresh only reapplies the sizes. An options refresh clears the caches, recounts the columns, then applies. `Settings` is the same object as `Layout`, so writing `RowsInterval` through it changes the live layout. Other controls also use `goz`, such as the rename flow and keyboard paging on `ColumnCount`. They have to be renamed in the same pass, or the build breaks. A test should check that an options refresh after a width change gives a new `ColumnCount`, and that `RowsInterval` and `ColumnCount` set through `Settings` are the values the layout uses.